When the walker community window opens with ShowDialog, the first tab is embedded while the form is still unshown. The tab's controls, such as the help forum's search box, end up disabled and ignore input. The first tab should be usable as soon as the dialog appears.

Today the constructor of Walker_Community_Main_Form picks the first tab from the page argument and calls the matching label click handler right away. Page 6 gives feedback, 5 notifications, 4 ranking, and any other value the help forum. The tab's form is therefore embedded before ShowDialog runs. ShowDialog disables every form already shown, and under Mono that includes a form embedded inside the dialog. So the tab's controls, such as textBox_Search, come up disabled. I could re-enable the controls after the dialog opens. Deferring the same page selection to the Shown event is simpler, because by then the modal setup is already done. The branching stays the same; only its timing changes.

I also add a test, CommunityFirstTabTakesInput. It logs in a fake user through UserManager.userInfo and opens the form with page 1 on an STA thread. In Shown, it finds panel_Content_Right_Tab and checks that textBox_Search is enabled, then closes the form through BeginInvoke. The test handler should run after the constructor's handler, since that one subscribed first, so the tab should already be in place when the check runs.